Access to the game's manager singletons is inconsistent. Some code reaches `FixtureController.instance` directly, while `TeamController`, `LeagueManager` and `TournamentController` are reached through the longer `SingletonMono<...>.instance` form. This happens across the fixtures panel, tournament match setup, the top bar, the pre-match report and other places. The mix makes call sites noisy and harder to scan. Every manager should be read the same short way, as `TeamController.instance`, `LeagueManager.instance` and `TournamentController.instance`. Standings, splits, round labels, cash display and match setup must behave exactly as they do today.

FixturesPanel reads its managers in two different ways. For fixture data it calls `FixtureController.instance` directly. Every other manager goes through `SingletonMono<LeagueManager>.instance`, `SingletonMono<TeamController>.instance` or `SingletonMono<TournamentController>.instance`. The panel uses these to compute `matchesPerSplit` and `currentRoundForPlayer` for the split progress. It also writes wins and losses onto the player's team and onto each `teamWithFixtureIndex(i)`, builds `rankedTeams`, and resolves opponents for each fixture. Split bounds come from `teamsInLeague.Count` and `matchesInRegularSeason()`. The Next buttons are gated on `nextPlayerRoundIndex()`. No single call is wrong. The generic wrapper is simply verbose, especially in the long `OrderByDescending` lambda, and it differs from how `FixtureController` is reached.

I want every manager read as `X.instance`, using the same form the file already uses for `FixtureController`. I am not adding a local variable that caches each singleton at the top of each method. That would cut the noise in one file, but call sites would still disagree across the project. The inconsistency is the real problem, so caching does not fix it. `TeamController.instance` and its siblings should probably resolve to the same object the `SingletonMono<T>.instance` form returns today, for example through a static member reachable from the derived type. I still need to confirm that for each of the three classes before relying on it. If any of them declares its own `instance` that hides or differs from the base one, the rewrite would quietly change which object is read.

The rewrite must keep behaviour identical. Evaluation order stays as it is, including the repeated `matchesInRegularSeason()` calls and the per-team lookups. The null handling of `teamWithFixtureIndex`, with its `MDebug.LogError`, remains untouched. The ranking still adds 0.5 to the player's team, found by `teamName` comparison, so it ranks above any CPU team with the same win-minus-loss balance. Split 3 still starts at `matchesInRegularSeason() + 1` and ends at 26. If a manager is not yet initialised, the failure mode should be whatever `SingletonMono<T>.instance` gives now, because the short form should be the same accessor.

The same substitution has to reach every other caller, not just this panel. These include `TournamentMatch`, in its constructor, its `current` property and its `debug` property, which reads `TournamentController.instance.match` and `verboseLogging`. They also include `FixtureTeamDisplay` (logo, team name and finals titles), `TopBar` (team name, cash, match label) and `PreMatchReport` (the losing-narrative check). I should search the whole project for `SingletonMono<` and convert each remaining use of these three managers. Otherwise the codebase ends up with three styles instead of two. Whether `SingletonMono` itself stays as the base class is a separate question. I am not changing its contract here.

Some subtle spots need care. `TournamentMatch` registers itself through `TournamentController.instance.match = this`, and `current` reads the same field. Both must go through the same accessor, or `current` could miss the registration. `debug` uses null propagation on `current`, and that part is unchanged. In `TopBar`, `trackedCashAmount` compares against `TeamController.instance.cash` every update. A mismatch in accessor there would cause endless pop animations.

A test should pin the observable results, not the syntax. With a known set of rounds, the panel should produce the same wins, losses and ranked order, including the player tie-break. `splitIndex` should be derived the same way, and the first/end rounds should match for splits 1, 2 and 3. The top bar should show the round number or tournament title as before. A quick check should also confirm that `TeamController.instance` is the same object as `SingletonMono<TeamController>.instance`, and likewise for the other two managers. That check directly verifies the assumption the whole rewrite rests on.